The tutorial test stops at step 8, right after the talent tree's hands. The tutorial continues past that point, and that part has no coverage. After the talents, the player wins one more stage with a second hero picked. The win screen should then lead home to Main's summon step, where the free pull and its special stone are walked through to the end of the tutorial. Today a win at step 8 does not move the tutorial on to the summon step, so that path cannot be reached. It should reach it, and the test should follow it through to its end.

Right now SystemWinController only moves a win at step 6 on to step 7. Steps 1 and 5 have their own branch. A win at step 8 matches neither branch, so the tutorial stalls there and never gets to Main's summon step 20. The smallest fix is to widen the step-6 condition to include 8 and pick the target by step: 7 after 6, 20 after 8. I'm not adding a separate branch, because this keeps the whole "win leads to Main's next tutorial step" rule in one place. The comment above it needs updating too.

For the test to drive the summon, the host's SummonController must have a btnOneTime wired to OnclickSummonHeroOne. Otherwise "press btnOneTime" has nothing to press. Stage 3 also lets the player pick a second hero through PickHero.OnclickHero 1, which probably needs enough team points. To stop earlier tests from changing the starting state, I'll reset totalPointTeam, levelTeam and expTeam in the harness setup.

The existing test will be extended and renamed to mention the summon. After step 8 it starts again, picks the second hero, wins on auto, and asserts Tutorial is 20. It then goes home, follows the hand and the two OKs, does the one-time pull, taps the special stone, and asserts Tutorial is 23. One edge case: auto mode stays on from the previous battle. WinOnAuto calls OnclickAutoMode unconditionally, which would toggle auto off again, so it should only call it when GameManager.isAuto is false. The 40-round loop that waits for the win screen can stay as it is.